When text containing logical operators is split and quoted, apostrophes in the original input come out as doubled double quotes. This corrupts search terms such as names with apostrophes. Apostrophes should stay as typed, and only real double quotes should become doubled quotes.

Right now, when the regex matches, the method trims the string and swaps every double quote for an apostrophe. That keeps user quotes apart from the quotes it inserts around each operator in logicCharList. After splitting, it removes the empty doubled quotes and turns every apostrophe back into a doubled double quote. The reverse step can't tell a placeholder apostrophe from one the user typed, so input like O'Brien gets a doubled quote in its middle. The cause is that the placeholder is a character real text can contain.

The fix is to use a placeholder that won't appear in normal input. A control character such as \u0001 does the job, and it has to be used both when substituting and when restoring. I'm keeping the rest of the flow unchanged. That includes the split/join loop and the removal of empty quote pairs, which runs before the restore, so a doubled real quote still isn't mistaken for an empty pair. A test should check that apostrophes survive unchanged, that double quotes still become doubled quotes, and that input mixing an operator with an apostrophe, like a'b&c, comes out correctly quoted.